In the row-layout designer, the drop-preview rectangle that marks where a span or a drop into empty space would go stays on screen after the drag ends. Once the drag is over, the highlight should disappear, so the designer does not show a stale target.

OnPaint draws the element tree and the column highlights. It then draws a 2-pixel Highlight-coloured rectangle whenever mainElement.drawDropRect is not empty. The element sets that rectangle while a drag is under way but leaves the last value in place when the drag finishes. So every later repaint keeps drawing the old preview. One fix would be to clear drawDropRect wherever the drag ends. That rectangle probably belongs to the element's own drag handling, though, and a drag can end in more than one way (a drop, a cancel, leaving the control). Tying it to every exit risks missing one. The simplest fix is to also require mainElement.IsDragging before drawing, so the paint itself decides whether the preview is current.

I will update the OnPaint summary and add a short comment explaining why the check is needed. A test should start a drag that produces a drop rectangle, end it, and check that a repaint no longer draws the rectangle. It should also check that the rectangle still appears while the drag is going on.